The MQTT send block's value-type choices still offer Byte, Int and Word. The value types now wanted are Boolean, Double, String, a 64-bit integer shown as "Int", and DateTime. The send item editor should offer exactly these, so users can configure the types the MQTT blocks are meant to carry.

Today MqttSendBlockItemViewModel keeps a _valueTypeCaptions dictionary that maps MqttValueType members to display text: Bool to "Boolean", Byte, String, Int and Word. The wanted set of MQTT value types is different. Byte and Word go away, Double and DateTime come in, and the integer becomes Int64. If the enum changes, the old dictionary entries probably fail to compile. Even if they compiled, the editor would show the wrong choices. I am updating the dictionary in place and leaving the structure alone. Int64 keeps the short caption "Int" so the label users see stays familiar.

The receive item view model has an identical caption table and needs the same edit. Both configuration view models default AddDefaultItem to MqttValueType.Word, so that default has to move to something that still exists. String is a neutral choice there. The MqttValueType enum itself, and any serialization or runtime conversion that switches on the old members, still needs a look. A test should check that every defined MqttValueType has a caption, and that a newly added default item is String.